The arena leaderboard screen looks up its localized text through a bare `LocString` reference. This covers the Place, Time, Food and Name column headers and the "Time: … Food: …" line for the last score. The HUD and arena keys it uses now belong to the `LocString` table in `ArmadaData`. Inside `namespace Armada`, the bare name probably no longer binds to that table, so the screen either fails to build or shows the wrong strings. These lookups should resolve to the intended table, matching how the HUD and bindings screens refer to the same keys.

The leaderboard view builds a `ListView` header with four columns: `ArenaView_LBPlace`, `HUD_Time`, `HUD_Food` and `ArenaView_LBName`. They have widths 100, 100, 100 and 542. After a run it also builds an `ImageLabel` that joins the `HUD_Time` and `HUD_Food` texts with the time formatted as `m\:ss\.ff` and the score. Every one of these goes through `Localization.Get(LocString.X, "")`. Because the file sits in `namespace Armada`, that `LocString` is resolved from there. The keys it needs are probably declared on `ArmadaData.LocString` now.

The code suggests two ways to fix this. I could add a using directive or alias, or I could qualify each reference. Other screens show that some keys still come from the unqualified `LocString`; the bindings screen still uses `LocString.MM_OptionsRestoreDefaultsHint`. So a file-wide alias could capture the wrong table and make those other references ambiguous or wrong. Qualifying each call as `ArmadaData.LocString.…` is explicit. It also matches what the food, starvation, build-cost and bindings views are doing for `HUD_Food`, `HUD_Time`, `HUD_Cost` and the `Bindings_*` keys. In this file every reference is one of the moved keys, so all six get qualified. The column layout, anchors, colors, fallback `""` arguments and time format stay as they are.

Beyond this file, every other user of these keys needs the same qualification. I should still check the files I haven't touched for leftover bare uses. If both enums expose a member with the same name, a missed reference could compile but pick the wrong value. A check should confirm that the header shows the four expected captions and that the last-score label still reads "Time: m:ss.ff Food: N" with the localized words.